The status icon of the auto play tab does not reflect whether a schedule is playing. Its opacity is bound to the plugin's Model.IsPlaying, but that model is not the one the calendar view actually drives. Playback should show on the status icon as it happens.

In UpdatUI I create an AutoPlayManagerView inline with _playlistPool and hand it to the tabbed parameter. The status icon created next binds its opacity to Model.IsPlaying. The comment there says the binding only updates if Model raises change notifications. The view builds its own DataModel, an AutoPlayManagerModel that implements INotifyPropertyChanged, and that instance is what plays. The plugin's Model is never tied to it, so the icon never sees IsPlaying change.

The simplest fix is to keep a local for the view, assign Model = view.DataModel, and only then pass the view along. That way the icon's binding resolves against the same instance the view plays. I would rather not construct a second model in the plugin and try to keep the two in sync. The assignment has to happen before the status icon is built below it.

Whether Model's declared type and setter accept an AutoPlayManagerModel still needs a look. I also need to check that UpdatUI running twice cannot leave a stale binding behind. A test should start playback through the view and check that Model.IsPlaying, and with it the icon's binding, changes.